The spline follower misbehaves when a spline's GameObject is not at the origin or is rotated or scaled. It can pick a spline that is not actually the nearest, and it advances along the spline by the wrong amount. Spline selection and movement should be correct no matter how the spline is transformed.

When choosing a spline, each candidate's nearest point comes back from GetNearestPointTF in the spline's local space, because the query position is already converted with worldToLocalMatrix. The sort key then subtracts the follower's world position from that local point, so the comparison is only correct when the spline's transform is identity. I'll convert the nearest point back with ToWorldPosition before measuring, so every candidate is compared in world space. Comparing everything in local space would not work, since each spline has its own local frame and the distances would not be comparable.

The movement step has the mirror problem. _closestPointToSpline is probably stored in the spline's local space by GetTF. I still need to confirm that. The distance passed to MoveBy subtracts it from the world position. Here I'll take the other approach and move transform.position into the followed spline's local space. That fits MoveBy, which likely works in spline units, and keeps the Mathf.Max floor of 1. A test should put a spline under an offset, rotated and scaled parent, then check that the correct spline is selected and that the step distance matches the case with an untransformed spline.